The starbase controller's equipment repair helpers are named in a misleading way. The boolean that picks between cannon and radar is called "isCannonOrRadar", which does not say which value means which. The instant-repair helper is named as if it only handles cannons, yet the radar path calls it too. Anyone reading the callers has to open the method body to see that true means cannon. The parameter and the instant-repair method should be named so that the cannon/radar choice, and the fact that both are handled, are clear at the call site. Behaviour stays unchanged.

Right now SendRepairEqipment and SendRepairCannonInstantly each take a boolean called isCannonOrRadar. When it is true they send StarbaseRepairCannon or FinishRepairingCannonInstantly and look up the equipment with GetCannonByIndex. When it is false they send the radar command and use GetRadarByIndex. The name gives no hint of the polarity. The instant method's name also tells a reader it is cannon-only. In the services layer, RepairRadarInstantly calls SendRepairCannonInstantly with false, which reads like a bug even though it works.

The fix is a rename and nothing else. I'll call the parameter isCannon in both methods, so true obviously means cannon. I'll rename SendRepairCannonInstantly to SendRepairEquipmentInstantly, to match the equipment-neutral sense of SendRepairEqipment. The code suggests another route: split each method into separate cannon and radar versions, or pass an enum. Both would mean duplicating the response handling (the FinishRepairing call, the deuterium subtraction) or touching every caller's logic. That is more than the problem needs. The boolean still serves if it's named honestly. I'm also keeping the misspelling in SendRepairEqipment as it is. Fixing it would spread to callers I'd have to track down, and it isn't part of this ask.

The renamed method is public static, so every call site needs updating. In the services class, RepairCannonInstantly passes true and RepairRadarInstantly passes false. Both switch to SendRepairEquipmentInstantly with the same arguments. Any other callers of the old name don't need a search across the project, since the compiler will flag them anyway. The parameter rename is source-compatible only for positional callers. Anyone using a named argument for isCannonOrRadar would break, and I should grep for that too. The order of the parameters and the optional onResponse default stay exactly the same.

Behaviour should not move at all. A test should confirm that passing true to each method still builds the cannon server command and updates the cannon at the given index, and that false builds the radar command and updates the radar. For the instant path, it should also check that the deuterium price is still subtracted from the base once FinishRepairing has been called.